The region control's C# source is full of small methods, getters and property accessors that declare a local called result, assign it one expression, and return it on the next line. This adds nothing, doubles the size of every one-line wrapper, and hides the fact that most members only delegate to FHTMLControlImplementation, FBaseControlImplementation or the base class. I want each of these members to return its expression directly, so the file reads like normal C#. This should match the tidy-up going through the related component and container files. Signatures, attributes, explicit interface implementations and behaviour must not change.

Right now almost every value-returning member in the IWRegion class follows the same two-statement shape. It declares a typed local named result, sets it to a single expression, and returns it. The expression is nearly always a delegation: a call on FHTMLControlImplementation such as GetCursor, getCss or GetZIndex, a call on FBaseControlImplementation such as GetCanvas or ParentContainer, a base call such as base.ContainerName() or base.get_Width(), a field read such as FOnCreate, FUseFrame or FBorderOptions, or a constant such as false or true in NeedsFormTag and get_RenderSize. The local never takes a second assignment, is never read apart from the return, and does not sit inside a try/finally where its value would matter.

The cause is that these wrappers were written to a single template, whatever each one actually needed. Nothing is broken, but the template makes the class harder to scan. The two-line pattern looks the same whether the method delegates, returns a constant or reads a field. Sibling files are getting the same tidy-up, so leaving this class in the old style would make it the odd one out.

I'm folding each pair into a direct return of the same expression. I'm not going further toward expression-bodied members (=>) or auto-properties, though the IWContainer code already uses arrow syntax for some explicit interface forwarders. That would change the layout of attributed members like the SpecialName getters and the MethodImpl(Synchronized) get_OnCreate. It would also blur the separate get_/set_ methods that the explicit interface properties at the bottom of the class forward to. A plain return keeps every signature, modifier and attribute exactly as it is. I'm also leaving void setters and the explicit interface implementations untouched.

A few cases need a closer look. The cast in the TabOrder getter, ((IWVCLBaseContainer.TIWBaseContainer)this).TabOrder, has to survive as written, because it picks the base container's member. Where the local's declared type differed from the expression's type, the conversion now happens at the return, which is still the member's declared return type. Examples are ComponentContextClass returning a MetaTIWComponent40Context instance as the base meta type, and InitPaintHandler. The result is the same. get_OnCreate keeps its Synchronized attribute, so locking behaviour doesn't change. Members like stored_Anchors, stored_ShowHint and stored_Hint still call the base methods, and RequiresRefresh still reads base.DoRefreshControl.

Nothing else is forced to change in this file. Callers see identical signatures. The related component and container files get the same treatment separately. Any member that does more than one thing before returning stays as it is.

Because behaviour shouldn't move at all, I'm counting on the build and the existing tests rather than adding new tests. If a check is worthwhile, it should cover a handful of delegating members on a region instance: that get_Css, get_ZIndex, HTMLName, get_Clip via ClipRegion, and get_UseFrame return what the implementation object or field holds. It should also confirm that ComponentContextClass still yields the TIWComponent40Context meta instance. A successful compile with no new warnings about type conversions is the main guard.